The animation-type fields in the game state are misspelled "Tybe": the static current-placement field, the `SetLQ` parameter, and the field on the `Anima` struct. The typo spreads to every caller and makes the code harder to read and search. Rename them to the correct spelling everywhere, with no change in behaviour.

`StaticNums` holds a static `Tybe` for the type of the animation currently being placed. `SetLQ(int tybe, int lv)` writes it, and the `Anima` struct has a public `Tybe` field next to `Index` and `Lv`. These are read and written in many places. The drag-and-merge logic in `OneLQ` compares `mAnima.Tybe == anima.Tybe`, resets the type to 0 to mean empty, and checks for type 3. `MainCode` assigns random types from `Random.Range(1, 4)` and switches on the type to pick `Pic1` and the other images. The misspelling is just a typo, and it has spread to a private `LQtybe` in `OneLQ` as well.

I rename everything to `Type` and the parameter and private field to `type` and `LQtype`, touching only the identifier. The values and meanings stay as they are: 0 is empty, 1 to 3 are kinds, and 3 triggers `isBlack`. Because the field is public, every reference must change in the same pass or the project won't compile. I still need to search the whole project, including any serialization or string-based access, for leftover `Tybe` uses. A check is simply that the project builds and that dragging and merging behave as they do now.